On Android the launcher cannot read anything from the streaming assets, because they sit inside the package and are not plain files. The random loading background is never found, the texture cannot be built, and the updater's language strings come back empty. The self-update path is fragile too: a downloaded library is accepted without checking its MD5 against the expected value, and if the saved or downloaded library fails to load, the launcher does not fall back to the copy shipped in the app. All of these should work on a real device.

Right now `CreateTextureFromFileStream` reads with `System.IO.File.ReadAllBytes(path)`. The loop that picks a random `NotSame/defaultLoading_N.png` checks each candidate under `Application.streamingAssetsPath` with `File.Exists`. On a device that path is a `jar:file://...!/assets` URL, so `File.Exists` is always false and the read throws. The try block swallows the exception and no texture is returned. The updater's language table has the same problem with `File.Exists` and `File.ReadAllLines`.

I want one public static helper that both assemblies can call. When the path has no `://`, it stays on the plain file API and returns null if the file is missing. Otherwise it reads through `WWW`, waits on `isDone` in a loop, and returns null if `error` is set. The spin is synchronous. That fits, because the callers are synchronous today and I would rather not turn the texture and language code into coroutines. Returning null instead of throwing lets the existence check become a null test, though that now reads the whole file just to test it. The language reader has to split the bytes itself: it normalises `\r\n` to `\n` before splitting, so Windows-edited files still parse.

In the self-update block, a download is only rejected today when there is an error or no bytes. I am adding an MD5 comparison against `updateMd5`. A small `MD5Bytes` helper will produce lowercase hex with no dashes. The comparison is case-sensitive, so I still need to confirm that `updateMd5` comes in lowercase. The second gap is the final fallback. It currently runs only when `loadUpdateDllInApp` is set. If the saved library's MD5 matches but the assembly fails to load, nothing loads at all. Also falling back when `_updateInstance` is still null covers that case and any other path that ends without an instance. That is broader than setting the flag at each failure site.

Tests should run the Android launcher case twice: once with loose files, and once with the streaming assets zipped into a package and `streamingAssetsPath` pointed at the jar URL. Each run should check that the packaged background replaces the default and that a language string resolves. The self-update theory needs two new branches. In "saved library broken", the local file is garbage but its MD5 matches the remote one. In "download of another md5", the URL serves a different file. Both should log loading the in-apk library. The example program should also build its `streamingAssetsPath` as the jar URL, so it behaves like a device.